Creating a consider list on a materials block doesn't mark the session as changed. A session whose only change is a new consider list saves nothing on Save and isn't rolled back on Dispose. New lists should be committed or rolled back like any other edit.

Right now CreateConsiderList builds a ConsiderGroupHandle with a fresh Guid under the block's key, adds it to _block.ConsiderGroupCollection, and returns it. It never touches _altered. The doc comment even says so: a session whose only change is this list commits nothing on Save and rolls nothing back on Dispose. So the list sits in the in-memory collection but is probably never persisted, and a discarded session probably isn't cleaned up either. Save and Dispose appear to key off _altered, so the fix is to set _altered = true right after the Add. That matches how I'd expect other mutators to flag the session, though I should check them. Then I'll update the comment to say the list is committed on Save or rolled back on Dispose.

A test should open a session, create only a consider list, save, and confirm the list persists. A second test should dispose without saving and confirm the list is gone.